When the customer list is opened in user-company mode, the window title correctly reads "user companies", but the ribbon tab and action group still carry the ordinary customers title. Users see two different names for the same view. The ribbon should use the user-companies title in that mode, keep exactly the same actions, and the default customers mode should not change. The file's stale using directives should also be tidied.

This constructor chains to the other constructor, which builds UserActionTab while UserCompanies is not yet set. The tab and its group are therefore titled for the plain customer view. Afterwards, the `UserCompanies == true` branch only sets `this.Text` and `CustomerSelectedCallback`, so the ribbon keeps the old title. I could pass the flag into the other constructor so the tab gets the right title from the start, but that changes a signature other callers probably use. Instead, inside the same branch, I build a new UserActionTab and UserActionGroup titled `GetTranslation.UserCompanies`, reusing the existing actions through `UserActionTab[0].ToArray()`. The commands and callbacks stay the same objects. This carries over only the first group, so I still need to confirm the tab holds a single group; if it holds more, the rest would be lost.

While I'm in this file I'm also dropping the using directives for Common.Licensing.Extenders, Common.Utils.ViewModels, BriveMex.MainUI.Commands and the static ProjectKeys import, which look unused. The sibling view model gets a similar tidy, which also drops Common.Licensing.Interfaces and removes the static ScriptEngine import rather than ProjectKeys. A test should build the view model in user-company mode and check that the tab and group titles equal the user-companies translation and that the action count is unchanged. It should also check that default mode keeps its original tab.